After a lockdown and a fresh login, the setup window does not wait for the phone to reconnect, because the desktop still thinks the phone is connected. The contacts-loaded callback can also touch the setup window from the wrong thread. Both need fixing so re-login after an engine drop works reliably.

When the engine reports STATUS_LOCKDOWN, the handler only turns the status label red and disables ToolStrip1. PhoneConnected stays True. The setup window probably reads that flag after a new login to decide whether to keep waiting for the phone, so a stale True lets it move on too early. Clearing PhoneConnected inside the lockdown branch ties the flag to the engine's real state. Resetting it later, at login, would leave a window in which it is wrong.

pload_contacts_objects_call_back is called from the loader's own thread, but it reads and changes fsetup, which belongs to this form. I add an InvokeRequired check at the top that re-posts the call through BeginInvoke with delegateSimple and then exits. BeginInvoke is better than Invoke here because it does not block the loader. The existing check that fsetup is Nothing must run on the UI thread, after any reset. Tests should cover two things: after a lockdown, the next login waits for the phone again, and a callback that arrives after a reset does not throw.